The weapon stats engines are hard to read and maintain because the node fields they use have meaningless names. PlayerNode2 uses names like xxi, xxk and xxm, and VehicleNode2 uses znz and znw. Anyone setting up mana cost, cooldown, smart-rotation, accuracy, range, projectile speed or damage has to trace each field back to its type to work out which one is which. This is especially hard where several fields share a type, as with the three WeaponBody fields on VehicleNode2. The node fields should have names that say what each one holds. Behaviour must not change.

WeaponStatsEngine3 takes a PlayerNode2 in Add. It looks up the node's WeaponStatsData by passing the item descriptor through EntityDescriptorFactory.ajeu into xzf. SetupWeaponStats then hands individual node fields to helpers. The local variables already carry the meaning: xxk is assigned to manaComponent, xxl to cooldownComponent, xxo to accuracyComponent, xxq to projectileComponent, xxp to rangeComponent and xxn to damageComponent. The smart-rotation setters are called on xxm. So the intent is encoded only in local names, while the fields themselves say nothing. I plan to rename the PlayerNode2 fields to match those local names: itemComponent, manaComponent, cooldownComponent, smartRotationComponent, damageComponent, accuracyComponent, rangeComponent and projectileComponent. Then the engine reads the same way as its locals. I'll keep the locals, since removing them is a separate style choice and not needed here. The __n-prefixed setter names are unclear too, but I'm leaving them alone to keep this a field-rename only.

VehicleNode2 has the same problem, and it is worse there. znw, znx and zny are all WeaponBody, so only the call site in WeaponStatsEngine.ApplyStats shows which one receives countdownTime, stunTime or stunRadius. I'll rename them countdownComponent, stunTimeComponent and stunRadiusComponent, and rename znz to itemComponent. All four uses in WeaponStatsEngine change with them. I must keep each field bound to the same setter call, because swapping two same-typed WeaponBody fields would still compile but would silently change behaviour.

These nodes are probably filled by name through reflection in Svelto.ECS, so changing a field name could affect how the components get wired. That needs a look before I settle on it. I also need to search for any other readers of the old field names. A test should build both nodes through the normal entity path and check that each stat lands on the same component as before: mana, cooldown, smart-rotation values, accuracy, range, projectile speed, damage, countdown, stun time and stun radius.